When a player resumes a saved game, the level-select panel should open at the right group for the saved grade. A game saved at grade 7 in map 2 should come back with its grade and saved HP intact, and with the panel showing the second pair of that chapter. The position a returning player sees depends on this.

FastStartGame reads the saved progress from PlayerPrefs when GuideOne and isNeedRemanberLevel are set. That progress is Map, Grade and SaveHP. It then sets up the level panel through ChallangeModeCon and the level-progress image held by UIManager. The SixId chosen for a mid-chapter grade is probably computed wrongly, so the panel opens on the wrong group. I still need to check exactly how SixId is derived from grade and map before settling the fix. The fix belongs in that mapping, not in any special case for one grade. I should also check boundary grades, meaning the first and last grade of a pair and of a chapter.

The test should run the real resume path. It seeds the PlayerPrefs keys, creates a SixBtnPanel with ChallangeModeCon, and creates a Canvas with UIManager. The private levelProcessImage field is filled through reflection so FastStartGame can update it without error. After the resume, the test pins SixId to 4, grade to 7 and hp_count to 3. Checking grade and HP keeps the test from passing if the level is found but the player state is lost.